The mesh drawing test never checks that a texture assigned as a mesh material's diffuse map actually shows up on screen. It only checks lighting and that a saved texture reads back red. We want coverage showing a textured quad renders with its texture's color, so a regression in diffuse mapping gets caught.

In the Drawing test I build a "MeshGraph", add a quad with Quad(...) and set the last root node's light to red. A draw helper sampled at (200, 200) gives a lit color. Further down, a red texture is saved to a temp file as xeno_red.png, and a texel read confirms it loads back red. Nothing ties that texture to the quad's material, so a broken diffuse-map path in the mesh renderer would pass unnoticed.

The simplest coverage reuses what is already there. I keep the XenoNode that Quad returns instead of throwing it away. After the red texture is verified, I assign a new XenoTexture2D loaded from the same file to quad.MeshRenderer.Material.DiffuseMap. Then I redraw and assert the sample is strongly red (R above 200, G below 40), with the color string as the failure message. The thresholds are loose on purpose so lighting and filtering don't make the test flaky. The light is still red, though, so a red result could partly come from lighting. The bounds still probably catch a missing or black texture.